Unit scene objects jump straight to each new position their entity reaches in the battle engine. The visual step should instead glide from the motion's origin to its target over the ticks the move lasts. To do that, the engine's vector type needs an interpolation between two points and a conversion to Unity's vector.

Today Vector3f in battle.Common has a static Dot and the arithmetic operators, but nothing to blend two points and no way to hand a value to Unity's transform. The new InterpolatePosition behaviour reads OriginPositionReal and TargetPositionReal, both Vector3f, and advances a fraction each frame. So I want a static Lerp that takes a Vector3f pair and a fraction and returns a Vector3f, plus a ToVector3 that produces a UnityEngine.Vector3. Converting both ends to Unity vectors at the call site and using Vector3.Lerp would also work. Keeping Lerp on Vector3f keeps the maths in the engine's own type, and conversion then happens only once, when the position is assigned.

I clamp t to 0..1 inside Lerp. The caller's advance can overshoot 1 in one frame, or jump to 1 when duration is zero, and the object must stop exactly at the target, not past it. I build the result from the existing + and * operators, which I take to be defined for Vector3f. I also add MagnitudeSquared, which is Dot(this, this), for distance checks. Tests should check that (3, 0, 4) gives 25, that t of 0.5 gives the midpoint, and that t below 0 or above 1 gives a or b.